When a universal dictionary is opened for picking rows, its model gives back the identifier only as a generic type. Callers must cast it themselves to reach the dictionary link, budget, filter or time stamps. The model should expose the select identifier directly, as the edit model does.

Today the item-select model in the UniDict namespace only passes its dependencies to the base constructor. It adds nothing of its own, so any screen code that needs DictionLink, BudgetLink, MultiSelect, BaseFilter or the new EntityTimeStamp and OverrideVisualSchema has to cast the base identifier itself. UniDictItemSelectIdentifier now derives from BaseDictionaryIdentifier and takes Date and Title from that base, which probably makes it usable where the dictionary base model expects one.

I shadow OutcomeIdentifier with a new property typed as UniDictItemSelectIdentifier and return Identifier via an "as" cast. This matches what UniDictEditModel now does with UniDictEditIdentifier, so both UniDict models read the same way. Because of the "as" cast, a model opened with some other identifier yields null rather than throwing, and callers should be checked for that. A test should open the model with a select identifier and get the same instance back with its DictionLink intact. It should also get null back when the identifier is of another type.